Code elsewhere in the project refers to enum names that don't exist yet, so the build breaks. Callers expect alternate spellings for existing values, such as `Male`, `Gold`, `RealCash`, `Failure`, `NPC`, `Traditional` and a beer-contest activity tag, plus a few extra bundle-package entries. These names should resolve to the right values without changing any existing numeric value, so that serialized data and protocol values stay valid.

Most of the missing names are synonyms for values that already exist. The cleanest fix is to declare them as aliases of those values. EGender.Male becomes Boy, ECurrency.RealCash becomes Cash and Gold becomes Money. EFightResult.Failure becomes Fail, EModelKind.NPC becomes Npc and ELanguage.Traditional becomes Taiwanese. Each alias goes at the end of its enum. An alias takes no new slot, so existing members keep their values. That matters because these are byte or int values sent over the wire and stored. EActivityTag.BeerContest is set to (byte)EActivityType.PinJiu. I still need to confirm that PinJiu's value fits in a byte and is really the tag intended, because it may collide with an existing EActivityTag member. The EBundlePackage entries from A0_None to A99_End are new distinct members after Max. Loops that stop at Max are unaffected, but any code using Enum.GetValues or a member count will now include them.

Aliases have known side effects. Enum.ToString can return either name for a shared value. Enum.GetValues lists shared values more than once. A switch with cases for both Boy and Male will not compile, so I need to check existing switches. The Role.CheckPrice call sites in MAlchemyInfo now pass true positionally instead of by the checkClient name, probably because that parameter changed; I should look at the other callers too. A test should check that each alias equals its target value and that the existing values are unchanged.